In the WP waypoint component, the MeshRenderer field is named `mR`, which is cryptic and hard to read next to descriptive names like `targetForPlayer` and `visibleforPlayer`. Give it a clear, descriptive name, with no change in behaviour.

WP caches its MeshRenderer in a private field `mR`, which Awake assigns from GetComponent. It must be assigned before the call to ActivateForPlayer(false), because ActivateForPlayer sets the renderer's enabled state from visibleforPlayer. The abbreviation tells a reader nothing, so I'll rename it to `meshRenderer`. I'm not inventing another name for the component because the type already says it. The field is private, so the rename should only touch this class. Other scripts probably can't reference it, but a quick project search for `mR` is a cheap check. Nothing is serialized under the old name, so no inspector data is lost.

The comment in Awake that names the field has to use the new name so it stays accurate. The assignment stays where it is, before the call it guards, and rendering still follows visibleforPlayer rather than _activate. Because behaviour doesn't change, a test only needs to confirm that the renderer's enabled state still matches visibleforPlayer after Awake and after each ActivateForPlayer call.